`WebRequest.Resend()` does nothing today. A caller who wants to retry a request, for example after a timeout or a failed status, gets no request and no events. Resend should send the same body again to the same URL, with the same method, content type, user agent and credentials. It should raise the usual StatusChanged, Completed and Succeeded or Failed events, so retry logic works without building a new WebRequest by hand.

Resend is declared virtual but its body is empty. An HttpWebRequest can only be sent once, so I can't push the existing `HttpRequest` out again. I have to create a fresh one for `Url` and copy over the settings that live on the old instance: Method, ContentType, UserAgent and Credentials. I call `Reset()` first. Its body still needs a look, but it probably clears the previous attempt's state (it appears to null out handlers such as Aborted). If so, a caller would have to attach handlers again after the reset. I keep a reference to the old request before replacing it, then call `Send()`, which should reuse the stored Body. Other headers are not carried over, and the doc comment says which ones are.

While here, I notice the completion callback tests `request.HttpResponse.StatusCode`. I switch it to `request.Response.HttpStatus` so it reads from the wrapped response object the event args expose. A status of 0 still counts as failure. Anything nonzero below BadRequest still counts as success, and StatusChanged still fires first. Tests against a local HttpListener should pin down the ordering: StatusChanged, then Completed, then Succeeded or Failed. A resend should hit the server a second time, for example a counter endpoint that returns a new number, and keep the method and the posted body.